The "rpm" script command and the race tests each set wheel RPM in their own way. The command walks the scene for the body and its children, while the tests walk a car's own wheel list. Wheel speed for an object should be set one way, used by both, so tests exercise the same path as scripts.

Right now the "rpm" case in the command switch looks up the named object. It then scans Engine.scene for that object and any object whose transform parent is its transform, and sets rpm on every WheelCollider it finds. RaceTests does something else: it loops over car.wColAll or trailer.wColAll directly. The two could drift apart. For example, a wheel in wColAll that is not the body itself or a direct child would be set by the tests but never by a script. So a test could pass on behaviour that scripts can't reproduce.

I'll lift the loop into a public static method on Program that takes the GameObject and the rpm. The command case becomes a single call with Named(w[1]) and Number(w[2]), and the tests call the same method with car.gameObject or trailer.gameObject. I'm keeping the scene scan rather than switching to wColAll because the command only has a GameObject, not a CarControl. It also finds only the body and direct children, not deeper descendants, which probably still needs a look. The existing trailer assertions on brakeTorque and sidewaysFriction extremumValue should still hold, which checks that the wheels they read are actually reached.